When a non-song video is played from the media page, nothing reaches the meeting timing data, so the timing report's Videos section stays empty. A song's video is already timed as the song. Each other video should be recorded there with its title, start and end.

Right now, in the start callback, the media page only raises VideoSongStartEvent for a song video. A plain video (_currentType equal to MediaFileType.Video) starts and stops without any record in LocalDataStore. On the stop path the position timer is stopped and the video is unloaded, but nothing is written. I'll add an else branch in that callback that calls LocalDataStore.InsertVideoStart with GetTitle(_currentFile). It belongs in the callback, not at the call site, so the start is logged when playback actually begins. A song video keeps going through its own branch, so it isn't counted twice.

For stopping, I'll call InsertVideoStop right after UnloadVideoFile, without checking the type. That means it also runs for audio and song videos. So InsertVideoStop has to do nothing when no video start is open; I need to confirm the store behaves that way. The store test should pin a start followed by a stop as a single Videos entry that carries the description and a non-null End.